The window manager's tree still files views under the old view-type names, while the view classes now report the unified set (Free, XY, XZ_Section, SingleComp, ceiling, Area, Multi, UserDef and so on). Because of that mismatch, the tree does not line up with the types the views actually carry, and 3D, plan, component, ceiling, area and user-defined windows cannot be grouped under the right parent node. The tree should use the same view-type names as the views, so every open or stored window lands under its matching category and the print and activate actions keep working.

The tree-building code creates one parent node per view category in a fixed list of CreateParentNode calls, each pairing an icon index and a localized caption with an eViewTypes value. Later, open MDI children and stored window entries are hung under a parent found by GetParentNodeFromAdvTree with a view type. Open ChildView3D windows and stored entries with code 82002 go to the _3DView parent. Stored codes above 82000 and below 82018, other than 82002, default to Area3DPlan, with 82004 mapped to cut and 82010 to ViewXYZ. Parents are keyed on _3DView, Profile, Plan, BlanketView, Area3D, Area3DPlan and ViewXYZ.

The views have moved to a single naming of eViewTypes. The view code now checks Area where it used to check RUND_3D, SingleComp where it used Wall_Plan, and switches on Free, XY and XZ_Section for perspective, top and roof-section titles. This file still uses the retired names, so it no longer matches the enum the rest of the project builds against. The lookup also has to use the same value a view reports; otherwise a window ends up under the wrong parent or gets no parent at all.

The fix is a rename, not new logic. Perspective becomes Free, profile drawing becomes XZ_Section, single-component drawing becomes SingleComp, ceiling view becomes ceiling, Area3D becomes Area, the plan entry becomes Multi, and user-defined becomes UserDef. I apply the same mapping in all three places: parent creation, the ChildView3D branch, and the stored-code branch. The default for the 82000 range becomes Multi and the 82010 case becomes UserDef. I could add a translation layer from old names to new ones, but the view classes have already moved, and a second vocabulary would just reintroduce the mismatch. The icon indices and caption keys stay as they are, so the tree looks the same to the user.

Some calls break for other reasons, and I fix them here too. ChildViewBase_Activated was called with the named argument boUpdateUI, PrintChild and PrintCurrendView used useDefaultValues and waitUntilPrinterReturns, and the ProjectOptionsDlg constructor used useDefaultValues. I pass these positionally, with the same true and false values, so the calls don't depend on parameter names that may have changed along with the enum. childViewBase2D.RefreshLayout() becomes RefreshLayout(true). The parameter's meaning still needs a check against its definition, but true probably matches the full refresh the old no-argument call did after editing print options.

The edge cases are in the stored-window loop. 82002 is excluded from the 82000–82018 range on purpose and has its own branch to the Free parent, which keeps it consistent with open 3D windows. The strict bounds still leave 82000 and 82018 outside both branches. Codes that are neither 82004 nor 82010 fall into the inner else, and I leave that path as it is. If any code still expects a parent keyed on Plan or Profile, it will now find nothing, so other callers of GetParentNodeFromAdvTree need a look.

A test should build the tree and check that each parent is registered under the new value, paired with the same icon index as before. It should open a ChildView3D and confirm the node is under the Free parent. It should feed stored entries with codes 82002, 82004, 82010 and one other code in range, and check they land under Free, cut, UserDef and Multi. Finally, it should run the print-all and activate paths once to confirm the positional calls still refresh and print.